When a certificate's issuer chain loops back on itself, as with two cross-certificates that each name the other as issuer, checking whether the certificate chains to a trusted root can apparently keep walking issuers and never return. The property should stop at a repeated issuer and report "not trusted" (0) in reasonable time. A hang like this freezes the host application.

The existing test around FindIssuer, SignatureVerified, SelfSigned, IsRoot and TrustedRoot covers Pki.Ca as a self-signed trusted root that is its own issuer. The ComHost-made AxChilkatCert probably computes TrustedRoot by repeatedly looking up each certificate's issuer in the current user's stores until it reaches a self-signed root. If the stores hold a certificate with the CA's subject but issued by "CN=Bridge CA", plus a "CN=Bridge CA" certificate issued by the CA name, that lookup can bounce between the two and probably never ends. The fix belongs in the chain walk in the implementation, which still needs a look. It should remember which certificates it has already visited and stop, without claiming trust, when one comes round again. I prefer that to a fixed depth cap, because a cap picks an arbitrary length and still does pointless work on a loop.

For the test I issue two certificates with Pki.Issue, serials 21 and 22 and the CA's public key. The first has the CA subject and its issuer set to Bridge CA, and the second is the Bridge CA certificate. I put both into the CertificateAuthority store with Pki.InStore and load the leaf. Because the failure mode is a hang, the assertion that TrustedRoot equals 0 runs inside Task.Run with a 20-second Wait, so a regression fails the test instead of stalling the whole run. I alias X509Certificate to the BouncyCastle type to avoid clashing with System.Security's.